The query object wrapper cannot be obtained from a generic knowledge-base object handle. Callers that already hold a GxKBObject for a query have no way to treat it as a query object and reach its query-specific members. That conversion is needed so generated code can work with queries it finds through generic KB lookups.

The SdtGxQueryObject wrapper already lazily creates GxQueryObject_externalReference and builds SdtGxQueryObject return values around external instances, as its get-style methods do. Its external proxy, Jalnora.Elderen.WebIdeProxy.Objects.GxQueryObject, probably exposes a fromGxKBObject conversion that the wrapper never surfaces. I'll add a wrapper method that takes an SdtGxKBObject, follows the same null-check-and-create step on the external reference, unwraps the argument's ExternalInstance, casts it to Jalnora.Elderen.WebIdeProxy.GxKBObject, and wraps the proxy's result in a new SdtGxQueryObject created with the current context. Matching the existing pattern keeps generated callers uniform.

Edge cases still need a look. If gxTp_obj's ExternalInstance is non-null and not a proxy GxKBObject, the cast throws. The behavior when the KB object is not actually a query depends on the proxy. The structure-part wrapper is gaining MaxRows, RemoveDuplicates and referenced-attribute accessors too. A test should pin down that converting a query's KB object gives a wrapper whose ExternalInstance is the proxy's converted query.